Orders that have already been uploaded to QuickBooks Online can show as not synced. Their invoice, sales receipt, payment and connection markers are saved under plain names, and the order-sync lookup misses them. Those orders should be recognized from their stored markers.

The marker query in QuickBooksOrderSyncService loads generic attributes for the order ids in the key group. It only keeps an attribute whose key equals canonicalKey or starts with markerPrefix. The upload path now saves the document id, payment id and connection key under the plain names in QuickBooksOnlineDefaults, such as "Invoice", "SalesReceipt", "QuickBooksPaymentId" and "QuickBooksConnectionKey". These probably do not start with markerPrefix, so the lookup keyed by EntityId comes back empty for orders that are in fact uploaded.

I add exact equality checks for those four constants next to the existing conditions. I don't widen the StartsWith match, because a name like "Invoice" is too generic to use as a prefix. Exact keys keep the filter narrow and simple enough for the query provider to translate. Markers stored under the prefix still match, and the KeyGroup filter still limits rows to orders.

Still to check: the code that reads the lookup must understand the new key names. I also need to decide whether OrderSalesOrderIdAttribute should be loaded too. A test should cover three cases. An order with only an "Invoice" attribute counts as synced. An order with only "QuickBooksPaymentId" is picked up. An unrelated key on the same order is not loaded.